The mock traceability server in the SDK mock can only open a client to a callback service, using the first metadata address of that service. Tests now need to act as the traceability or process-data station and push messages to whatever the extension has subscribed with on the mock eventing server. An example is driving a ProcessData extension end to end. Today there is no way to get a client for a subscriber endpoint held as a plain string. That client should be typed to the duplex contract the subscriber hosts, ITraceabilityDataDuplex or IProcessDataDuplex.

Right now the mock server has one method. It builds a WSHttpBinding inline with proxy bypass, no transaction flow and HTTP without security. It takes the callback address as the first entry of callbackService.MetadataEndpoints with "/mex" removed, and returns a channel for ITraceabilityDataCallback from a new ChannelFactory. The binding exists only inside that method. That is why nothing else can talk to the extension's own hosted services, such as the subscription receiver the traceability handler opens for ITraceabilityDataDuplex.

A new test for process data gets the subscriber address from the mock eventing server as a string, and it needs to call NewProcessData on it. I'll pull the binding construction into a private static CreateBinding so the callback client and any new client share the same settings. If the test configured its own binding, a mismatch with the driver's endpoints would show up as opaque WCF faults. Next to that I'll add a generic NewSubscriberClient<T>(string endpoint) that builds a ChannelFactory<T> over that binding and the given address. Making it generic covers both duplex contracts without writing one method per contract. The existing callback method keeps its behaviour, including the throw when a service has no metadata endpoints, and the caller still owns and closes the channel.

The test should pin down the full path. Subscribe a ProcessData extension and fetch the single subscriber for the ProcessData topic. Then send a production-started and a production-ended request, and check that the ended event carries the line path, the PCB barcode and the event sequence in order.